Several source files carry using directives they no longer need, and a few members name types by partial namespace paths that depend on how lookup happens to resolve. The code should build cleanly with explicit, unambiguous type names and unchanged runtime behaviour.

This report form lives in namespace WeltaRia. The wrapper field already uses the full ZALDETIA.ActiveReports path. The viewer1 field, however, is declared as ActiveReports.ActiveReportViewer, and the dispose path calls Reporting.ReportHelper.DisposeReport. Those short forms resolve only through namespace lookup from the enclosing scopes. That is fragile: as I trim unused usings across the project, or if a WeltaRia-level ActiveReports or Reporting name ever appears, these names could stop binding or bind to the wrong thing. The sibling designer file's GeneralUI.BrandAssociations fields have the same weakness. So I'm qualifying them with ZALDETIA rather than adding a using or alias, which would just reintroduce the kind of clutter I'm removing.

Behaviour must not move. The report is still released by ref before the viewer is disposed, and the viewer's null check stays as it is. The main check is that the whole solution compiles after every unused directive is gone. The form should then still open, show a report and dispose without error.